Calling GetHashCode on several JallaNex model objects throws a NullReferenceException whenever one of their string fields is null. This happens, for example, when a meter-change record has no removed or installed meter serial or diameter. These objects should hash cleanly with null strings so they can be used in hash sets, dictionaries and distinct queries without crashing.

In this model's GetHashCode, the string fields serie_medidor_retirado, diametro_serie_medidor_retirado, serie_medidor_instalado and diametro_serie_medidor_instalado are hashed by calling .GetHashCode() on them directly. The fields right after them, such as lectura_inicial, lectura_final and titular, already go through EqualityComparer<T>.Default.GetHashCode. So any record with a null serial or diameter throws before the combined hash is built. The same unguarded pattern appears on string fields in sibling models: origen, serie_medidor, diaSemana, titulo, nombre and id_aprovechamiento. Those need the same fix. The remaining files that change as well probably need checking for it too.

The file already routes other fields through EqualityComparer<string>.Default, which returns 0 for null. Using it for these four fields is consistent, and it avoids a null-conditional with a fallback constant. For non-null strings it gives the same value as calling GetHashCode directly, so existing hash values don't change. The seed and multiplier stay as they are. A test should build the object with each of the four strings set to null and confirm that GetHashCode doesn't throw. It should also confirm that two equal instances with null fields produce the same hash.